When a screen is opened in a new scene through the asset loader, listeners to the interface-loaded notification should hear about that screen exactly once, after the scene has switched. Today that does not reliably hold, so anything counting or reacting to loaded screens may misbehave.

LoadInterfaceInNewScene switches the level, runs the loading transition with a loading prefab, and then builds the requested screen, raising onInterfaceWasLoaded along the way. I suspect the event is raised on more than one path, for example once when the new scene arrives and again when the screen itself is instantiated, or that it fires before the level change settles. That needs a careful look in the asset loader before I touch anything. I would rather fix the point where the loader raises the event than make listeners ignore duplicates, because every subscriber would otherwise need that guard.

The regression test should pin down both halves. It boots to the title screen and registers a "Map" scene built by the shared map builder. It subscribes a recorder to onInterfaceWasLoaded, then opens Banner in Map with the loading prefab and runs the engine for 1.5 seconds, enough for the transition to finish. It asserts that the loaded level is "Map" and that the recorded list equals exactly one Banner. Exact list equality catches both a duplicate report and a missing one.